When an attachment is added, its metadata row is saved to the server before the file is uploaded. If the upload then fails, an orphan record stays behind with no file. If the metadata save fails, the local table keeps a pending row. Failed uploads should leave no record on the server or locally.

Right now m_FileRow is added to SysConfigInfo._sysdb.文件 and sent through SaveAttachments using GetChanges(). If the result is not "OK", the method shows a message and returns, but the row stays in the table in the Added state. The next GetChanges would probably pick it up again. If the later upload throws, the catch only shows an error, so the server keeps a row that points at nothing. The existing comment admits this. For the save-failure path I call m_FileRow.RejectChanges(), which drops the Added row locally. For the upload-failure path the row is already on the server, so I Delete() it and send GetChanges() through SaveAttachments again. I call AcceptChanges only when that second save returns "OK".

I keep compensation rather than reordering the upload before the save, probably because the upload may depend on the saved row. Edge case: if the delete save also fails, the row stays in the Deleted state locally and the server row remains. The upload-failure fix goes into one other place that shares this pattern, and the save-failure fix into another. A test should force each failure and check that no row remains on the server or locally.